On the single-page sale/purchase screen, every toolbar button stays on view and the buttons are only greyed out by record state. The screen should behave like the invoice screen: Add, Edit and Delete show while the screen is idle, and only Save and Revert show while a record is open. That keeps the toolbar uncluttered and consistent between screens.

Today SetRecordStatus takes "unlock" to mean the record is open. It enables Tlp_1 for an open record, and it flips Enabled on Tb_Add, Tb_Edit and Tb_Delete against Tb_Save and Tb_Revert. All five buttons therefore stay on the toolbar and only their greyed state changes. The invoice screen works differently: it hides Save and Revert in the designer and swaps them in for Add/Edit/Delete while a record is open. I want this form to match, so I'll switch those five assignments from Enabled to Visible. Toggling both properties would add nothing, because a hidden button can't be clicked anyway. Tlp_1 and Tb_Navigation should still use Enabled, since they stay on screen and are only locked. The designer for this form probably needs Save and Revert set hidden at start as well, so the first paint matches the idle state. I'll check whether that is already the case or whether it has to change too.

For the test, the sales-and-purchases scenario should fill in a record and print the visibility of Tb_Save and Tb_Add just before it clicks Save. The assertion should then confirm that Save is shown and Add is hidden. That pins down that an open record really swaps the buttons. The existing assertions on messages and results must still pass.